Several internal helpers in Module1 have short names that say nothing, such as cvq, cvr, cxg and czh. These helpers create beam and column layout lines, gather the concept members, and look up transverse rebar material. Call sites need trailing comments to explain them, and readers have to jump to each definition to learn what it does. I want these helpers to carry descriptive names so the import code reads on its own. Behaviour must stay exactly as it is.

Right now the layout-line pass calls cvq for beams and cvr for columns, each followed by a comment saying what it does. GetCommonStory gathers members through cxg, and the stirrup setup assigns the rebar material from czh. The doc comments on the definitions already describe each helper: one creates a beam layout line, one a column layout line, one returns the concept members, and one resolves the transverse rebar material. The names are the only problem. I'll rename each helper to match its doc comment. That keeps the separate beam and column entry points, even though both currently just forward to CreateLayoutLine. Folding them into one call is tempting, but it would change the structure, and keeping them leaves room for them to diverge. Once the new name says the same thing, the "create beam/column layout line" comments become redundant, so they go.

Every caller has to move with the definitions. That includes the story-assignment loop that iterates cxg, and probably other files in the partial class, which the compiler will flag. Nothing changes at runtime, so the existing import tests should still pass unchanged. It is worth checking that beam and column layout lines are still created once per member.